In the ghost-app panel, the Freeze, Force close and Restore actions show their success and failure toasts through a separate notification helper. The rest of the main window uses its own notification method. Toasts from this panel should go through the same path as every other message in the window, so that they look and behave the same. Failure messages should still stay on screen for six seconds. The panel should still rescan after every action, whether it succeeds or fails.

Each ghost-app action handler has the same shape. The Freeze variants, the force close and the restore all await their service calls, then report success through `Notifier.ShowNotification` with a message and `true`, then await `ScanGhostAppsUiAsync`. In the catch block each one reports `ex.Message` with `false` and `TimeSpan.FromSeconds(6)`, and then rescans. Elsewhere in `MainWindow` the window calls its own `ShowNotification` directly. The ghost-app code is the odd one out because it reaches for a separate `Notifier` helper.

The fix is to call the window's instance `ShowNotification` from all eight sites and leave the messages, the success flags and the rescans exactly as they are. I could go the other way and send everything through `Notifier`, but more of the window already uses the instance method, so bringing these handlers in line is the smaller and more consistent change. The call shape has to fit the instance method. It takes a positional bool. The failure paths also pass a duration, so the method needs an optional `TimeSpan` parameter in third position. I still need to check that, because if it lacks that overload these calls won't compile.

The parameter naming matters too. Another call site passes the flag by name as `isPositive: true`. That has to become `success: true`, which means the instance method's bool is named `success`. The positional calls here don't care about the name, but any other named call sites elsewhere need the same rename. Another partial of `MainWindow` imports `planet_tweaks.Views`, probably only for the helper, so that import can go. If nothing else references `Notifier` after this, it may be removable, but I need to search the project before deciding that. While I'm in the profile-apply dialog text, it should read the profile's `Name` rather than `DisplayName`, and fix the "Yout" typo.

The edge cases are about ordering and threading. These handlers are async lambdas that probably resume on the UI thread, so calling an instance method that touches window controls should be fine. I still want to confirm that `ShowNotification` doesn't assume it is called from a dispatcher callback. The notification must still come before the rescan in both branches. In the catch path, a failure that left a partial change should still be followed by a rescan that shows that partial state. The restore path writes start types of 4 or 3 and never 2, and the force-close path leaves start settings alone. Neither behaviour changes here.

A test should pin down four things for each action. A successful freeze, force close or restore shows the emoji-prefixed message as a positive notification. A thrown exception shows "Freeze failed:", "Force close failed:" or "Restore failed:" with the exception text, as a negative notification lasting six seconds. `ScanGhostAppsUiAsync` runs once on both paths. Finally, the toast appears in the same place and style as other window notifications.